The GML57 request list state cannot be built from its frame and controller, and it does not know which company plants to list. The list should be driven by the DEÜV sender selected in the frame's sender box. The first sender should be preselected, so the list shows something as soon as it opens.

RequestGML57ListState has fields for its controller and frame, and a ReleaseState that detaches the frame and grid. Nothing ties the state to a frame. It has no constructor that sets mFrame, mController and mGrid, and it has no GetBos override telling the base state what to load. I add a constructor that takes the frame and controller and passes the controller to base. It fills DEUVSenderVComboBox.VItems from GetDEUVSenderForDateStringList and selects index 0 only when the box has items, so an empty sender list does not throw. The companion advice-list state follows the same pattern with its status box, except that it preselects nothing, so no selection lists every state.

GetBos reads the selected index and resolves it through GetObject(ref i) on the same list, then passes the result to CompanyPlant.GetCompanyPlants. Reusing the controller's list keeps the combo order and the lookup order the same, which GetOidDeuvSender also expects. The list is fetched again on each call. I still need to check what GetObject does with -1, the value it gets when no sender exists. A test should pin that the first sender is preselected, that GetBos follows the selection, and that an empty sender list behaves sensibly.